The remote API client has the protocol version byte and the size of the common packet header typed in as bare numbers in two places: when a packet is built for sending, and when a response is read and checked. If the packet layout or version changes, these copies can drift apart and cause wrong reads or rejected replies. Sending and receiving should both take these values from the single packet definition.

When building a request, the send path sets the packet's `ProtocolVersion` to the literal 0x01. `Receive` allocates a fixed 203-byte buffer for the common part of the reply, reads until at least 11 bytes arrive, then compares `buffer[0]` to 0x01 and reports the same literal in the error message. The send path already computes its size from `D3FCPacket.StaticPacketSize`, so the 203 is probably meant to be that same value, but nothing ties the two together. I'll allocate the receive buffer from `D3FCPacket.StaticPacketSize`. For the version byte I'll use a named version constant on `D3FCPacket` in the assignment, the check and the message. This sits next to `CommandD3FC`, which the command check already uses in the same way. Whether that constant already exists or must be declared alongside `D3FCPacket` still needs a look, since I only want to touch this code.

One edge case: the receive loop needs room for at least 11 bytes, so `StaticPacketSize` must be at least that. It probably is, given it covers the whole static header. If the constant is a byte, the error text still prints it as 1, so the message does not change. A test should send a request and read a well-formed reply back. It should also check that a reply whose first byte is some other version throws `InvalidDataException` with the expected and received values in the message.